Tests that sign a user in through the shared test servers often go on while the first sync's list reloads are still running, so their assertions race the background work. The shared sign-in helper should hand back a phone whose sign-in and first sync have fully finished, without each test adding its own wait.

Today the signed-in helper in Servers waits up to 60 seconds only for SyncRunning(phone) to be false. That can be true before sync has started, and it can also be true while the lists are still reloading after the sync. ListTests already works around this with its own private Settled. That method polls every 100 ms and resets a counter whenever a sync runs or Shell.Current.IsBusy is set. It returns after ten quiet polls in a row, roughly a second of quiet, or when 60 seconds run out.

I'll move that wait into Servers as a public static Settled. The signed-in helper will first wait until phone.Page is MainPage, so I know sign-in is done, and then settle. ListTests drops its copy, stops wrapping SignedIn calls, and calls Servers.Settled where it still needs it: after going back online and in its own back-end's sign-in. One thing to note is that Settled does not assert when the 60 seconds run out. A test should check that state read right after SignedIn does not change later.